The option chain window no longer lines up with the updated platform libraries. Its requests to open other widgets (the order box, Track Volatility, Skew Chart and Position Analyzer) still use the old per-purpose event channels and menu identifiers. The rest of the platform, including the option sheets and the chain's other views, now routes these requests through the single shared multi-widget channel. The chain needs to build and open these widgets through the same route as everything else, and its unsubscribe-delay setting needs to keep reading correctly, so that users can open related tools from the chain again.

Today the chain view builds an OpenWidgetEventPlatformArgs in four places. Each one sets Symbol or ClassTypeInfo and Args, calls SetChannel with EventPlatformChannelEnum.EventPlatformChannel_OpenWidget, and publishes through eventPlatformFactory. The Position Analyzer request also passes MenuGroupItems.MENU_PositionAnalyzer as its Args. Other parts of the module are already moving to EventPlatformChannelEnum.MultiWidgetChannel: the option sheets drop option_window, and the order box publisher drops EventPlatformChannel_Order_OpenEditWidget. The menu items are renamed there too (WidgetCondOrderList, OrderTicket, FlashOrderBoxView). So the channel layout has probably been folded into one multi-widget channel, and the old values are probably gone or no longer listened to. That would leave this file either failing to compile or publishing into a channel nobody handles.

The fix is to send all four requests through MultiWidgetChannel. Args keeps telling the receiver which widget to open: gobalSetting.OrderBoxType for the order box, MENU_TrackVolatility and MENU_SkewChartView for the two charts. For Position Analyzer I switch to MGPQM_COLUMN_POSITIONANALYZER, which is probably the identifier the multi-widget handler now expects for that widget. I considered keeping a local mapping from old channel names to new ones. I prefer setting the channel directly at each call site, because that is what the sibling views are doing, and one convention is easier to follow. I still need to check that the handler on MultiWidgetChannel really dispatches on MENU_TrackVolatility and MENU_SkewChartView as they are. Those two names are unchanged here, but their Position Analyzer sibling was renamed.

The unsubscribe delay is read with GetAppGlobalPermanentData using key "TimeToUnSub", default "600000" and isSave: false. The isSave argument probably no longer exists in the framework signature, so I drop it and keep the key and default. The TryParse fallback to 600000 stays as it is. One thing still needs a look: with the argument gone, does the framework now write the default back into permanent storage? If it does, that is a behaviour change, although a mostly harmless one.

The using block also needs tidying. OptionChains.Delegates appears to have nothing left that this file needs, so that using goes. I add an alias binding InstrumentInfo to TCoreAPI.Util.InstrumentInfo. A bare InstrumentInfo in this file is probably ambiguous with another type of the same name from one of the imported namespaces. The alias pins it without rewriting every use. I will confirm that nothing else in the file relied on the other InstrumentInfo.

Further files are affected. Any other publisher in the module that still uses the old channel enums or the old menu constants has to move in step, or it will break the build the same way. The newly added TQuoteView, which opens the order box on row clicks, should follow the same convention. The subscribers on the platform side are outside this file and need a check, to make sure they honour the ClassTypeInfo and Symbol fields as before.

A test should publish each of the four requests from a chain with a known m_classTypeInfo and symbol. It should assert that the args arrive on MultiWidgetChannel, with Args equal to OrderBoxType, MENU_TrackVolatility, MENU_SkewChartView and MGPQM_COLUMN_POSITIONANALYZER respectively, and with ClassTypeInfo or Symbol carried through. It should also cover the null m_classTypeInfo case, where nothing is published. A separate test should cover the delay: an unparsable stored "TimeToUnSub" falls back to 600000.